The code that fetches connection entries for a driver talks to the metadata server through single-letter calls on ServerMessage such as A, B, C, a and b. From those names you can't tell which one adds a string, checks success, reads the error text or gets the message type. The calls should be renamed so the request/response handling reads clearly and can be maintained safely. Behaviour must not change.

Right now this method builds a ServerMessage of type 35 and adds the driver path with A(string). It exchanges the message through SocketClient, then checks C() for success, reads error text through a(), compares b() between request and response, takes A().Count for the argument list and reads each entry with B(index). Each entry is split on '|' and must have three parts. Every one of these calls is opaque. The overload pairs make it worse: A adds a string but also returns the argument list, and a/b differ only by case from A/B. That makes mistakes easy. I want descriptive names: AddString, IsSuccess, GetErrorText, GetMessageType, GetArguments and GetString.

This is a pure rename, so the control flow, the error strings and the three-part check all stay as they are. Other callers of ServerMessage need the same renames, for example SocketClient's reply handling for kinds 5, 6 and 7. The stream writer/reader helpers are being cleaned up at the same time. The static ServerMessage.A(Stream) reader still keeps its name for now. A build plus a round-trip test of a type-35 request should show that nothing behaves differently.